The test helper that dismisses dialogs by caption overcounts. A dialog that stays up after being asked to close, even briefly, is asked again on every scan, and each successful request adds to `Closed`. Tests that check how many dialogs appeared then see inflated numbers. `Closed` should count each distinct window once, and a window already asked to close should not be asked again.

Right now `Run` walks the X windows, reads each title, and calls `SendClose` on every window whose title equals `caption`. When `SendClose` returns true, it increments `closed`. The worker probably keeps scanning until `stop` is set. A dialog that has not handled its WM_DELETE_WINDOW message before the next pass matches again, gets another close message, and is counted again. So `Closed` measures successful send calls, not windows. The fix is to remember the window handles already asked in a set owned by the worker thread. Only that thread touches the set, so it needs no locking. A window is skipped if it is in the set. It is added only after `SendClose` succeeds, so a failed send is retried on a later pass and never counted. The increment happens only when the add succeeds.

Adding a field named `sent` clashes with the local in `SendClose` that holds the `XSendEvent` result. I'm renaming that local to `status` so it doesn't shadow the field. The return condition stays "non-zero means success". A test should pin down that a dialog that stays open across several scans yields a `Closed` of exactly one.